The record editor's DataModified reports a change whenever any property of the shown record differs from the value it was displayed with, even if the program changed it rather than the user. For example, after an observation is entered on one section, the program starts that section's inspection. Picking another section in the sections grid then wrongly looks like an unsaved edit. DataModified should only count values the user actually edited in the grid, plus new records not yet stored.

Right now TakeOriginal snapshots every property of m_record into m_original. DataModified calls m_grid.UpdateData and then returns true if the record is new and its EntityState is not Unchanged, or if any property differs from its snapshot. A value the program writes onto the bound record afterwards, such as a field set when an inspection is started for a section, therefore counts as modified. When the user then moves on, the editor treats that program write like a user edit. That is probably what breaks picking sections after an observation was entered.

I'd rather not whitelist specific properties or re-snapshot after each program write, because that spreads knowledge of the callers into the editor. Instead I'll keep a flag, m_edited, that is set by the grid's AfterCellUpdate and cleared in TakeOriginal. The per-property comparison then only counts once that flag is set. The new-record clause stays as it is, so unsaved new records still count. Once the user edits a cell, program-set differences on other properties also count again. That is coarse, but it matches the new summary's intent well enough. Editing a cell back to its original value still shows no modification, because the comparison remains. The updated summary comment should state the new rule. The joint-counter test should enter an observation first, then pick sections from the Turkish catalog in the sections grid, and check that a double click on AZKI still stores the stepped counter.